The test items that configure flexible PWT, relay time, DALI short address, EOL and the other settings pick their DALI-specific path by checking the protocol manager's protocol type against an older DALI value (and in one place a differently named one). The DALI programmer protocol is now identified by its programmer protocol type, so these checks no longer select the DALI paths. DALI units then get the wrong restore entries or fail to build. Whenever the DALI programmer protocol is active, every one of these items should take its DALI branch again, so that reads and writes reach the device correctly.

In this PWT item the write path branches on `ProtocolManager.eProtocolType` several times. When the type equals the DALI value, it queues `ClassAdrSpace.DALIRestoreInfo` entries on bank 0x33, using index 0x15 for the selector byte at `uPwtSeltAdr`. When the type differs, it adds address/length pairs to `ClassAdrSpace.DicRecWriteAdr`: the two input power bytes at `uInputPwtAdr` and the `uTransferEEPAdr` addresses. In the disabled case the DALI branch sends selector 0 by command and leaves the buffer byte alone. `ReadAdrDataInfo` makes the same split for reads. All of these comparisons use `Communication.ProtocolType.DALI`. The DALI programmer protocol is now represented by `PRG_DALI_Programmer`, so the checks have to name that value. The old member has probably been renamed or dropped in the Communication library. I still need to confirm which, because it decides whether the stale code fails to compile or quietly runs the non-DALI path.

The equality checks and the inequality checks must change together. If I switch only the `==` branches, a DALI programmer session would queue the DALI restore entry for the selector and also add `uInputPwtAdr` and the transfer addresses to `DicRecWriteAdr`. That is the double path the comments say must not happen under DALI. Each `!=` therefore gets the same replacement.

I could add a helper such as an "is DALI" check, or keep an alias in the enum. The sibling items (relay time, short address, EOL, the curve/record-time item and the one with the RAM bank checks) all compare the enum value directly. A one-for-one replacement keeps them consistent and the change easy to review. One other sibling item used `DALIProtocol` rather than `DALI`, and it needs the same target value. After the change, nothing should compare against either old name. I also need a project-wide search for the other files that are not in this set. One item also has `using` directives that look unused, and those can be cleaned up there.

A test should fix the behaviour in both directions. With `eProtocolType` set to the programmer value and flexible PWT enabled, `lstDALIRetInfo` should get the bank 0x33 / index 0x15 selector entry, and `DicRecWriteAdr` should get neither `uInputPwtAdr` nor the transfer addresses. With any other protocol the opposite should hold. In the disabled case under DALI, the buffer byte at `uPwtSeltAdr` should stay unchanged while the command carries 0. `ReadAdrDataInfo` should produce its read restore entries only under the programmer type.